When the articulator moves the jaws while the smile design window is open, that window keeps showing jaw positions that are now out of date. The window should close whenever the articulator moves the jaws, and the user should get a notice explaining why it closed.

Right now SmileDesignUtils only holds lookup helpers, such as the privacy notice link. Nothing connects the articulator to the smile design view. The articulator can raise a bite, translating the moving jaw's parts along Z, and it reruns the motion. The smile design window is a tool window of the main DentalCADWindow. It shows those same jaws, so after the articulator runs it shows a stale state. I want one static helper that the articulator code can call. It gets the main window from Application.Current, asks IsToolWindowOpen for a SmileDesignView, closes it if found, and shows an informational notification using "SmileDesign.ClosedBecauseOfArticulator" and its title key.

Keeping this in SmileDesignUtils keeps the smile design knowledge out of the articulator. If there is no application, no DentalCADWindow, or no open view, the helper has to return quietly, and the notice must not appear in that case. The translation keys still need adding. The articulator call sites, probably Run or Prepare, still need a look. A test should check that the window closes and one notice appears, and that nothing happens when no window is open.